The Minnesota screens in NorsaVo.ZentaNex.MN still use the "IXTEVEL" prefix. It appears both in their control names and in the tax-summary session-history entry written when the block-event flag is set. These should use the "OLTSTMN" prefix instead, so that navigation history and screen lookups match the names the rest of the application expects.

This control's `Name` is set to "IXTEVELSeparateInc". When `BraneNo.gblnVerifySTCalBlockEvent` is true, the handler inserts "IXTEVELTaxSummary" into session history through `XMLConnect.manageSessionHistory` before calling `cmdJALVOTIXBack_Click`. That makes going back land on the tax summary. If the summary screen and other consumers now key on "OLTSTMN"-prefixed names, the inserted entry probably points at nothing, and this control's name won't match either. The same two strings recur in the sibling MN screens (JobzSecDE, KsPg3, KsPg4, KpiPg1, PartyearInfo and others), so every one needs the same rename.

I'm changing the literal strings in place rather than introducing a shared constant, which keeps this a pure rename. Anything else that looks screens up by the old names still needs a look: the summary screen's own name, history parsing, and the XML or config that maps screen names. I'd grep for any remaining "IXTEVEL" in the MN namespace. A test should check that, with the flag set, the session history receives "OLTSTMNTaxSummary", and that the control reports "OLTSTMNSeparateInc".